Several ProjectCore source files carry `using` directives for namespaces they no longer use, such as the Graphics rendering, primitives and geometry namespaces and the Core geometry and converter namespaces. This clutters the headers, produces analyzer noise and hides real dependencies between projects. Trim each header to the namespaces the file actually needs, and make this file able to reach the export types it now relies on.

The header of this file in `QUADATO.Harness.ProjectCore` pulls in several namespaces whose types the file probably no longer uses. These are `Common.Converters`, `Core.Common.Interfaces`, `Core.Geometry`, `Graphics.Common`, `Graphics.Graphicals`, `Graphics.Primitives`, `Graphics.Rendering` and `Graphics.Renderables.Specific`. The same kind of stale import appears across other ProjectCore files, so I am cleaning them together. One of those files also switches two `ApiProperty` attributes to `ApiDataReaderRequest.Ui`, and one to `PropertyStyle.OwnImplementation`. This file, in addition, needs `QUADATO.Harness.ProjectCore.Exports` so that export types resolve.

I am removing the directives rather than switching to fully qualified names or global usings. That keeps each file honest about what it depends on, and it matches how the rest of the project is written. The risk is an extension method or an ambiguous simple type name that quietly depended on one of the dropped namespaces. The compiler will catch missing types, but I still need to check that overload resolution doesn't silently pick a different extension. The new `using` line sits at column zero rather than being indented like its neighbours. That is cosmetic, but worth noting. No behavioural test applies here. A clean build of ProjectCore and its dependents, with no new warnings, is the check that matters.